When importing measurement points fails, the library should keep the points it already has. Today a failed import can leave partial results behind, and those may still get applied. Separately, the progress object used during a view-model operation is never released once the operation finishes, so its resources leak.

In the import path, the catch block logs the failure to both logger and userLogger with the ImportSkeletonFailed message. It does not touch importedPoints, though. If the exception comes after importedPoints has been partly assigned, the later code that checks importedPoints may treat it as a real result and replace the library's points. The fix is to reset importedPoints to null inside the catch, so whatever runs next sees that nothing was imported. I also want a comment there stating that the existing points stay. I prefer this to returning early from the catch because it keeps the cleanup that follows on one path. I should still check that the code after the try handles null, which it probably already does, since null appears to be the "nothing to apply" case.

In the other method, viewModel is disposed and stopProgressReportingAndOverlay(progress) is called, but progress itself is never disposed. It should be disposed after the overlay stops, because stopping still uses it. Tests should check two things: a thrown import leaves the point list unchanged, and progress is disposed exactly once.